The dialog-answering test helper hands every modal dialog to a single callback and only returns the captions it saw afterwards. That is enough for one dialog, but it cannot script the wizard's chains of dialogs, such as a message box opened from a wizard screen and then a return to that screen. Tests need an ordered script of which dialog to expect and what to do with it. A test that hangs on a stray dialog should fail rather than block. The InputBox test has to move to the new form.

Today Dialogs.Answer polls Application.OpenForms from a 100 ms timer. It gives each modal, visible form it has not yet seen to one callback and collects the captions for the test to compare. The callback runs inside the tick, so a dialog that it opens cannot be answered until the tick returns. Every dialog also gets the same treatment. The licensing wizard tests need a different action per screen, sometimes on the same caption twice. So I'm turning Answer into an ordered list of steps, each made of a caption match and an action. A step is counted before it acts, and the action is posted with BeginInvoke. If no step matches for 20 seconds, the topmost dialog is closed, and a step still left over at the end fails the test.

In this InputBox test the caption check that the old return value gave is now implicit in On("Unlock", …). An assertion inside a posted action would fire on the dialog's message loop rather than in the test, so I capture the prefilled text into a local and assert "draft" afterwards. The cancel case becomes Click("Unlock", "btnCancel"). The licensing test that checked the two captions is converted in the same way.